Two tests, one for the settings form and one for the reference-data dialog, each check that closing a dialog with Cancel while the service has not yet answered leaves nothing behind when the job finishes. Both spell out the same long listener-and-cancel routine by hand. The tests should say only what is specific to each dialog. The shared timing should be written once so the two cannot drift apart.

Right now the settings test opens a silent listener with StandIn.Silent and holds a Progress<StatusProgressAsync>. It then calls StandIn.Drive with an async body that fills in the fields and clicks btnOk. It polls silent.Pending() with Task.Delay(50) until the request arrives, records CanvasApplication.ProgressStatusProgressAsync, and clicks btnCancel. After that it calls StandIn.AfterClose(progress) and stops the listener. The reference-data test repeats all of this around its own btnUpdate click. Only the dialog that is opened and the part that starts the job differ. Everything else is the same and easy to get subtly wrong, for example capturing the progress after Cancel instead of before.

I'll move the shared sequence into StandIn as a generic helper constrained to Form. It takes the open action and a start callback, and the callback receives the dialog and the listener address, because each test needs that address for txtUrl or BaseCanvasAPIURL. I prefer this to a second Drive overload because the helper owns the listener's lifetime and the AfterClose call, not just the dialog. The order must stay the same: start the job, wait for a pending connection, capture the progress, then cancel. The captions => false answer to message boxes stays too. With the routine gone, System, System.Net.Sockets and System.Threading.Tasks become unused in this test file, so their usings go. The existing assertions afterward, that IsActivated is false and the reference table count is unchanged, still check the result.